The part-information text code still reads its settings (the user labels for the six free fields and the LimiteTxtTOL switch) through the settings accessor named after the old product. Other code such as dimension text styles and the arc-radius limit is in the same state. Every settings lookup should go through the GALVALIA-named accessor so the codebase speaks one product name. This file also bundles the PartInfoType key constants with unrelated parsing code, and they should stand on their own. Key values, setting keys and defaults must stay exactly as they are, because stored data depends on them.

This class builds the custom title-block ("cartouche") entries and parses part text into them. In the setup, FIELD1 to FIELD6 get their labels from the "Settings" section keys PartUserLabel1 to PartUserLabel6, falling back to texts 1647 to 1652. In the parsing method, the labelled-field pass by text number and "#nn" code runs only when LimiteTxtTOL reads "1" or "2", with "0" as the default. After that, a fixed-label pass runs every time and uses the same PartUserLabel lookups. All of these go through GetPROFIRSTSetting on IxreZa.IxreZa.DefaultSettings.

The settings accessor is moving to the GALVALIA name, and each call site has to follow. This is not a behaviour change. The section name, key names and fallback values stay the same, so existing settings files still resolve to the same values. I am swapping only the method name and keeping every argument as it is, including the GetText ids used as defaults. A wrapper that keeps the old name would be the lighter option, but it would leave both names alive. The aim is for callers to use only the new one, so I am editing the calls directly. Other call sites across the project need the same treatment. The curve converter's CARmaxArc read and the dimension font lookups for CotationNom, CotationGras, CotationItalique and CotationSouligne are examples. After that I will search for any leftover GetPROFIRSTSetting.

The LimiteTxtTOL condition reads the setting twice, once for each comparison. I could fold that into one read while I am here, but that would mix a cleanup into a rename. The two reads give the same result, so I am leaving the structure alone and renaming both calls. The fixed-label pass also stays unconditional, as its comment "Verification TOUJOURS champ Fixe" says it must.

The second part is PartInfoType. It sits at the bottom of this file, after the Xml CARTOUCHE PERSONNALISE region. It is a sealed class of string constants with a private constructor, and its doc comment warns that renaming a value breaks lookups and stored data. It has nothing to do with the parsing logic, so I am moving it to its own file in the same GalviLia.Texts.Informations namespace. I am copying the doc comment, the constants and the private constructor verbatim. Because the namespace and type name stay the same, no using directives or references elsewhere should need to change. Constants are inlined at compile time, but every value is unchanged, so that makes no difference here. I need to be sure the class ends up defined only once, otherwise the build fails on a duplicate type.

While touching the neighbouring files, I am removing using directives that no longer resolve to anything in use. These include GalviLia.Constantes in the dimensions code, a few logger and graphics namespaces, and a COLOR alias. Those removals only make sense if nothing in those files still refers to them, so the compiler has to confirm each one.

A test should pin down that FIELD1 to FIELD6 still take their labels from PartUserLabel1 to 6 and fall back to texts 1647 to 1652 when a key is missing. It should also check that the numbered pass runs for LimiteTxtTOL values "1" and "2" but not for "0" or an absent value. Another check should compare every PartInfoType constant against its expected string, for example IdPart as "IDPART", Shape as "SHAPE" and Field1 as "FIELD1", so a future edit to the moved file cannot silently change a stored key.